Several QI compliance test cases no longer build because they refer to phase and message-type names in `Phase_Type` and `MsgType` under spellings that do not match the names the shared helpers now use. One test case in `QITestCasesV_1_3_2` uses outdated casing for:

- the power transfer phase
- the selection phase
- the identification and configuration phase
- the power control hold-off message

These test cases need to compile again using the current names. What they check must stay exactly the same. Until then, the suite cannot build or run, and no device can be validated.

This test case first finds a power transfer phase that contains a data packet with control error value 60. If that phase exists, it checks that rectified voltage is established. It then looks back from that phase to the selection phase for the signal strength packet. After that it finds the identification and configuration phase starting from the selection phase's index. That phase is validated against a list of expected message types with a Tstart limit of 15. The identification, configuration and hold-off packets are fetched and verified, with the hold-off checked against 50.

The problem is only in the names. The code uses `Phase_Type.Power_Transfer_Phase`, `Phase_Type.Selection_phase` and `Phase_Type.Identification_and_Configuration_Phase`. It also uses `MsgType.Power_Control_Hold_Off`. The other test cases changing alongside this one are moving to one naming set: `Power_transfer_Phase`, `Identification_And_Configuration_Phase`, `Ping_Phase`, `Power_Control_Hold_off`, `Identification`, `Configuration` and `Control_Error`. So the enums are probably settled on those spellings, and these references no longer resolve. C# member names are case-sensitive, so a difference in one letter, such as `phase` against `Phase` or `Off` against `off`, is enough to break the build.

I could add the old spellings back to the enums as aliases. That would leave two names for the same phase or message across the code base. It would also let future test cases drift again. I prefer to rename each reference in this file to the current member name.

The enum values themselves stay as they are. So every lookup should behave as before:
- the same power transfer phase with CE 60
- the same backwards search to the selection phase
- the same expected-message list with the 15 limit
- the same packet verifications with 1 and 50

I need to take care with the hold-off type, because it appears twice: once in the expected list and once in the packet fetch. Both have to use the same renamed member, or the validation and the fetch would disagree. `MsgType.Identification`, `MsgType.Configuration`, `MsgType.Empty`, `MsgType.Signal_Strength` and `MsgDecodedEnum.Control_Error_Value` already look like current names, so I leave them alone. I should confirm they resolve against the enums.

Other test cases need the same treatment, and several are being updated in step. One uses `SectionID.Power_Transfer_Phase` in `StartTestCase_V_1_3`. Another uses `ComplianceSubtestEnum.NONE`. A third still passes `Phase_Type.COMMUNICATIONS` and `MsgType.SIGNAL_STRENTH_PACKET`, which I should check against the current enums as well. Another file switches its backwards lookup from an identification phase to `Identification_And_Configuration_Phase`. That is a change of meaning rather than spelling, so it deserves a separate look. The remaining test files across `QITestCasesV_1_3_2`, `QITestCases` and the V_1_3_3 folders probably need a search for any old spelling still left.

The main check is that the whole solution compiles. After that, running this test case on a capture that was passing before should give the same report items in the same order:
- rectified voltage established
- signal strength packet
- Tstart
- identification, configuration and hold-off results

A capture without a CE 60 power transfer phase should still report only the CE +60 item, as no response.